Searching for a weather location fails or returns wrong results when the search term contains spaces, umlauts, ampersands or other special characters. Users type place names like these all the time, so the search term has to reach the service intact, whatever it contains.

Right now QueryWeatherLocationByString puts searchTerm straight into the query string through string.Format. A place name with a space, an umlaut, "&", "=" or "#" therefore breaks the URL. An ampersand cuts the term short and adds a bogus parameter, a "#" drops everything after it, and non-ASCII letters are left to however WebClient chooses to handle them. So the service gets a wrong or truncated term. The fix is to percent-encode only the user-supplied value with Uri.EscapeDataString before formatting. Encoding the whole URL wouldn't work, because it would also escape the separators I need to keep. HttpUtility.UrlEncode probably isn't available on this platform, and it writes spaces as "+", which the server might not read as spaces.

MyCountry, App, Device + device and _version are probably fixed or controlled values, so I'm leaving them alone. Whether device can ever hold user text still needs a look. A test should check that terms like "Bad Tölz" and "A&B" arrive at the service decoded back to exactly what was typed.